When a disc is left out of the bag, throwing wears the wrong disc. The game counts the disc being thrown by its place in the bag, but wear is added to the disc at that same place in the full disc list. After a bag disc is thrown, its wear does not go up, and a disc that is not in the bag (or a different bag disc) gets the wear. Wear should always land on the disc that was actually thrown, whatever discs are left out of the bag. This matters because wear is saved.

In Kiekot, both Wear(int) and the Alpha1 debug key add wear to kiekot[kaytetynKiekonJarjestysnumero]. The other code treats kaytetynKiekonJarjestysnumero as a position within the bag, and kiekotBagissa maps bag positions to indices in the full kiekot list. While every disc is in the bag the two orderings match, so the bug stays hidden. Once a disc in the middle of the list is out of the bag, every later bag position points one slot too early in kiekot. The fix is to go through the mapping: kiekot[kiekotBagissa[kaytetynKiekonJarjestysnumero]]. Both places need the same fix so the debug key behaves like real throws. Probably other readers of kaytetynKiekonJarjestysnumero still need a look to confirm they already go through kiekotBagissa.

I could change what kaytetynKiekonJarjestysnumero means so it holds a list index. But the throw selection and the "use disc" flow probably depend on it being a bag position, so going through kiekotBagissa at the point where wear is applied is the smaller and safer change.

The existing test in ControlTests can't catch this. All three saved discs are in the bag, and it asserts that bag.kaytetynKiekonJarjestysnumero is 0 and kiekot[0] has wear. That holds whether or not the mapping is used. So I will rework the saved discs. The midrange M3 goes out of the bag (last field false), which makes the Destroyer the bag's second disc but the list's third. The Classic Aviar is marked favourite, so the test can say the thrower picks "DX\nClassic Aviar" for the distance instead of just asserting it is not that disc.

The player then centres Destroyer_star and taps useDiscButton. The test checks the name text, that disc.name is "Destroyer", that disc.discSpeed is 12, and that the curve is shared with the thrower. After the hole finishes, the test reads wear (field 9) from the saved disc strings. The out-of-bag M3 at list index 1 must still be "0", and the Destroyer at list index 2 must be at least 1. With the old code the M3 would get the wear, so both asserts catch the bug. The direct checks on the in-memory Kiekot state and the old Wear() helper check go away, since the saved data is what matters.